When two Facebook requests arrive while the menu is open, such as two game invites or two friends asking for coins, only the last one is remembered. Pressing Join or Send on the earlier box acts on the later request and can close the wrong box. The other box is then left with stale data. Players should be able to answer each request box on its own: Join should enter the room of the friend named in that box, and Send should gift exactly the coins that box asks for, to the friend who asked.

MenuHandler keeps one MessageBox field for invites (msgInvite) and one for coin asks (msgAsked). The data for each sits in single fields: invitedRoom and invitedBy for invites, askerId and askedCoins for coin asks. InvitedToJoin and CoinAskedFor overwrite these every time they are called. InviteAccepted and GiftCoins then read whatever was stored last and call Cancelled on the box held in the field. With two requests of the same kind pending, accepting the older box uses the newer request's room, friend, id or coin amount. It also closes the newer box, not the one the player clicked, and the clicked box stays open. Nothing links a box to its own data.

My fix is to tie the data to the box itself. I'll keep a dictionary from each MessageBox to a small string array holding its request. An invite stores the room and the friend's name. A coin ask stores the asker's id and the coin amount as a string, which GiftCoins parses back with int.Parse. I also need to know which box was clicked. The accept handlers will take the tk2dUIItem of the pressed button, and a helper will walk up the transform parents until it finds the MessageBox component. The helper looks up that box's request, removes the entry, calls Cancelled on the box and returns the data. Switching to a list of boxes, or tagging each button with an index, would also work. But walking up from the button needs no extra wiring on the box prefab, and the same helper serves both request kinds. This relies on Box's event-name callback passing the clicked tk2dUIItem to the handler. That probably holds for the tk2d UI messaging, but I need to check it before changing both signatures.

Order matters in GiftCoins. The box is already closed before the credit check, as it is today, so a player without enough coins still sees NotEnoughCoins and the ask is dropped. The request is read before anything else, so the amount passed to NotEnoughCoins, to FB.AppRequest's "gift_coins:" data and to the CoinStore.CoinCredit deduction is the same number. The parent walk assumes the button sits under a MessageBox. For boxes created through Box that holds, and the dictionary entry always exists because it is added when the box is made.

Nothing else in this file should depend on msgInvite or msgAsked once they are gone. I still need to search the rest of the project for any reference to those fields or to the old parameterless InviteAccepted and GiftCoins. GameController.invitedRoomName, inviterName and bInviteAccepted get the same values as before, just taken from the right box.

A test should send two invites from different friends and press Join on the first box. It should then check that GameController gets the first room and first inviter name, and that the second box is still shown. A coin test should ask twice with different ids and amounts, send on one box, and check the apprequest that arrives: the right recipient, a "gift_coins:" amount matching that box, and CoinCredit reduced by exactly that amount. A third check should cover the not-enough-coins path with the amount from the clicked box.